The game tests check single rooms well, but nothing plays the game as one continuous path. Nobody confirms that after the gate a player can reach the garden, open the hall, get through the dark vestibule, turn on the power, climb the stairs and take the attic glove. Several visible behaviours are also unchecked. The hot-phase counter text is not tested. The hidden-objects list should merge a repeated name into one counted cell. Reloading in the middle of the hidden phase should neither reset nor inflate the score. These are the regressions players would notice first, so the tests should cover them.

The gate test does everything inline. It takes the page, checks that the journal backdrop is up, closes it with a first tap on the key, takes the key into the inventory, drags it onto the lock and waits out the video. A second test repeats part of that sequence to show that a collected page survives a reload. After Continue it checks that the gate is still the current screen, that the page object is gone and that the MailBox is open. No test gets past the gate into the house. The hot and hidden tests check the game mode and the score but never the text on the UI.

I want a test that reaches the glove from the gate, and it has to open the gate first. Copying the gate sequence a third time would be fragile, so I'll move it into one static helper that both tests call. The helper ends with an extra Dismiss so the map is clear when the caller goes on. The closed-journal check, that CarnetFond no longer exists, now lives in the helper. The old reload test folds into the gate test: after Continue I assert that GTDIARY_1 is set both in Profile.pageStatus and in Carnet.pageStatus. A reload after the gate lands on the MainMap, not the MainGate, so the old mailbox and page-object checks no longer fit and go away with that test.

The walk through the house needs small building blocks in the shared base class. One clicks a nav box, waits for the screen and dismisses the guide. Another taps each object that is still in the Hidden state until it is found. The retry matters because a first tap may only open a tutorial. I cap it at three tries so a broken object fails the test instead of hanging it. The hot and hidden name arrays are shared, and concatenating them covers screens that have both phases. For the same reason the page helper should click the current screen's own Background instead of the first object named Background. While I move between screens, a bare name could probably resolve to the wrong screen.

The route has two edge cases. The vestibule before the power is on must show nothing to find. I assert that Hot1 is absent, tap the background where a hot object would stand and leave, and the Entrance must still be current. Only after the ElectricMeter switch do I go back, clear the hall and climb. The glove gets two clicks, probably because the first one may be eaten by a tutorial. After a wait, toolsSlots[2] must be true.

In the hot-phase test I'll pin the counter label to "Things to find : 0/3" right after the reload. In the hidden phase there are four objects and two share a name. The first four cells should read "Object 1 x2", "Object 2", "Object 3" and an empty cell. After finding Hidden1 the first cell should drop to "Object 1". Then I record the score, reload, and require the new score to fall between three below the recorded value and the value itself. That allows a few points lost to elapsed time but no reset and no gain. The loop then finds the rest from Hidden2 onward.

The other test file gets matching tightening. A taken page stays taken when hovered again. A wrong item on the hall door gives the "not the right object" message. The bucket target does not exist before the rope. The tool bag shows only owned tools. The last fragment awards its achievements. Every test still ends with NoErrors.